The victory screen's breakthrough-match level display throws a null reference whenever the breakthrough reward path has not run first with a positive item count. In that case the item group field was never set. The level panel and pass sprite should still be shown correctly in that case, without an exception, so the victory screen completes normally.

The itemGroupGrid field is assigned only in SetBreakthroughMatchReward. SetDesc declares a local of the same name, so it never fills the field. ShowBreakthroughMatchLevelUI toggles itemGroupGrid.gameObject off and then on, which restarts its children's OnEnable handling. It does this without checking the field. When no reward with a positive item count was set up beforehand, the field is null, the toggle throws, and the code after it never runs. That code looks up LevelPanelPos and BreakthroughMatchPass.

I could try to guarantee the field is always assigned, for instance by looking it up in SetDesc. But that changes reward-path behaviour I'm not sure about. It is simpler to guard the toggle with a null check and skip it when there is no grid, since re-enabling only matters if a grid exists. I'll also update the field's doc comment so it says the field stays null unless the reward path ran first. A test should call ShowBreakthroughMatchLevelUI with no prior reward setup and confirm no exception occurs and the level panel logic still runs.